Button handlers and bindings across the UI reach the shell's command dispatcher through an accessor whose name, `igy()`, says nothing about what it returns. Anyone reading or changing a click handler has to look the call up to learn that it executes a shell command. The accessor should have a self-describing name everywhere it is used, with no change in behaviour.

Today the reset button in `PluginEditorView` wires its `Click` to `AppHost.Shell.igy().ExecuteCommand(...)`, passing a command string from `StringTable2` and null arguments. The same opaque pattern appears in `ItemBrowserPanel`, `CustomButtonsPanel`, `SourceFilesDialog`, `ScrollBindings` and `CommandButton.OnClick`. The call obviously returns the object that runs shell commands, but its name hides that. I want to rename the accessor on the shell type to `GetCommandDispatcher()` and update every caller so the intent is readable where it is used.

This is a pure rename. The command IDs, the null argument and the surrounding properties (`TakesFocus`, `TooltipInfo`, `Visible` gated on `FeatureFlag.ProgramBrowser`) stay exactly as they are. I am not adding a convenience wrapper on the shell, because that would change the call sites' shape rather than just their readability. The risk is missing a caller. Other files beyond these probably use `igy()` too, so I'll search the whole project and let the compiler flag any leftovers. No new tests are needed. A successful build plus a check that the reset button still fires its command is enough.